Vehicle control buttons do not start each run from a clean state. Only the restart path clears them up front, so starting a level any other way can carry over control state from the previous play. Every game start, whichever path, should begin with freshly reset controls.

Right now `restartGame` calls `resetControls()` and then `startGame`, so the up-front control reset happens only on restart. Any other path into `startGame` skips it. On top of that, the loop that prepares each `BtnVehicleControl` calls `reset()` on it just before `setUpBeforeRun()` and setting `isActive` to true. That reset comes late in setup and probably depends on how that loop is reached, not on the game starting. I don't want control resetting to depend on the entry path.

I'll call `resetControls()` inside `startGame`, right after `resetForNewGame` and `resetAllManagers` and before the timer and park are set up. Then `restartGame` no longer needs its own call, and keeping it would only reset twice. The per-control `reset()` in the setup loop goes too, so it no longer runs right before `setUpBeforeRun()`; I still need to confirm `resetControls()` covers everything it did. The vehicle adapter's `setUpVehicle` now goes through `setUpInitials()`, and I should check that it still assigns `selectedVehicle` before `placeAt`. A test should start a level from the menu after a previous run and also restart mid-run, and check that every control is reset once, then set up and active.